The Ludo piece-movement and auto-move code is hard to follow because several names say the opposite of what they mean. The counter of awake home-stretch pieces that cannot move with the current roll is called a "housable" counter. The count of legal options is named vaguely. A piece's starting index is called "final". The two properties of the hop tween are just numbered. The housed-piece scale is a bare literal. I want these renamed so that readers stop misreading the auto-move rules. The game's behaviour must not change at all.

The auto-move check decides whether the AI should move for the player because there is only one real choice. It builds three counts. The first is an `activeCounter` and a `sleepCounter` of awake and sleeping pieces. The second counts awake pieces with an index above 50 for which `IsNotHouseablePiece` returns true. The third counts legal options: awake pieces that pass `AwakePieceHasValidMove`, plus sleeping pieces when the roll is a six. The second count is named `housableCounter`, but it counts exactly the pieces that cannot be housed. A comment already has to warn that these are stuck pieces rather than housable ones. The third count is named `anyOneValue`, which says nothing about what it holds. I'll rename them `stuckCounter` and `optionCounter`. I'll also shorten the comment, since the name then carries the meaning itself.

In `IsNotHouseablePiece`, the local holding `pieceManager.GetIndex()` is called `finalIndex`. That is the piece's current position before the roll. The method then adds `GameRules.diceValue` and compares the sum against 57. Calling it `currentIndex` makes the arithmetic read correctly. The comparison, `>= 57`, stays exactly as it is.

In the hop coroutine, the two tween properties are `property1` and `property2`. Each is built twice: once toward the midpoint `(currentPos + pos)/2` with `scaleMidTrans`, and once toward `pos` with `scaleOne`. Naming them `positionProperty` and `scaleProperty` makes clear which is which. This matters because the config interleaves `setEaseType` between the two `addTweenProperty` calls. The order of the calls, the `tween.destroy()` between the halves, and the `animTimerHalf` waits all stay untouched.

When a piece is housed, its scale is set with a literal `new Vector3(0.5f, 0.5f, 0.5f)`. I'd rather use a named `scaleHalf`, alongside the `scaleOne` and `scaleMidTrans` values the hop already uses. This is also the only place where the change could alter behaviour. I still need to check that a `scaleHalf` field is actually declared in this class and holds the same 0.5 on all three axes. If it is missing, I have to add it next to the other scale fields. If it holds a different value, housed pieces would render at a different size. Sharing one vector instance is fine here, because `Vector3` is a value type.

I'm deliberately not restructuring the auto-move conditions, even though the nesting around `oneMovementToHouse` and `housingMovement` is awkward. For example, `activeCounter - stuckCounter == 1` is gated on `stuckCounter != 0`. Rewriting that logic belongs in its own change. Mixing it in here would make it impossible to confirm that this work is behaviour-neutral. The renames are all local variables inside single methods, so no other file needs changes. The only outside-facing piece is `scaleHalf`, if it has to be declared.

For testing, the point is equivalence. I'd pin the auto-move decision for a spread of states and confirm `_AI.OnAIMove` fires in exactly the same cases as before. The states should include: no awake pieces with a six; one awake piece with a non-six; one free mover among stuck home-stretch pieces, with and without sleepers on a six; all awake pieces stuck with sleepers and a six; and exactly one legal option. `IsNotHouseablePiece` should return true at index 51 with a six (sum 57) and false at a sum of 56. A housed piece should still end up at half scale.